This design-mode handler still refers to the old names for the mouse-button enum and for the group scan type. Those names are being dropped in favour of the refactored interfaces, so the file will fail to compile until it uses the new ones. Right-click menus and forcing a group into non-automatic scanning must keep working as they do now.

Right now the mouse handler checks for a right click against DVAtlasCore.Input.MouseButtons.Right. When it matches, it calls ObjectMenu and then still runs the overlay hit test. In another place, before the atom is changed, the code makes sure atom.GroupScanType is GroupScanType.Manual, and if it is not it sets it and invalidates atom.ScreenRect. Across the project, enums are being renamed: ResizeMode values get a Resize prefix and ApplicationMode.Runtime becomes Use, while the input event types stay under PelteMex.AtlasCore.Base.Input. This file needs the same renames. MouseButtons is now reached through DVAtlasCore.RubiconRefactorInterfaces, and Manual becomes GroupScanType.Custom.

This should be a pure rename, so I am not changing any control flow. The "set to manual" comment can stay because it still describes the intent. One thing needs checking: Custom has to mean the same as the old Manual and not be a different scan mode. If it isn't, groups would behave differently. A test should check two things. First, a right click still opens the object menu and still reaches the hit test. Second, a group on a non-manual scan type ends up on Custom and its rect gets invalidated.